In the loop that fills the one-wire channel combo box, the local holding the 1-based display number is named `index`, while `i` is the real zero-based index. The name misleads readers into mixing the two. It needs a clearer name, with the displayed labels left exactly as they are.

Inside the loop over channels, `i` indexes `this.oneWireComboBox.Items` and `signalNames`. A separate local set to `i + 1` is only used to build the label text, such as "(1) name" or the "(in use by other analyzer inputs)" variant. The comment above it already says channels are shown 1-based. Calling that local `index` puts two "index" values side by side, and they differ by one. That invites off-by-one mistakes if someone later reaches for `index` to access a collection.

I'll rename it to `number`, which fits the "(n)" label it produces, and update both string concatenations that use it. I'm not moving the `+ 1` inline into the strings, because a named value next to the explanatory comment reads better. Behaviour stays the same: the same text and the same `IsEnabled` state per item. The local is scoped to the loop, so nothing else needs updating. A test, if any, only needs to confirm that the first item's label still begins with "(1) ".